The error dialog's code is untidy and hard to read. Its load handler still carries a name that does not fit the form's current naming. A redundant ToString is applied to the stack trace. The send-report handler declares a variable on one line and assigns it on the next, uses a misleading name, and fully qualifies Application. Clean this up without changing what users see or what gets emailed.

The error form's Load handler is named frmBlad_Load, and the designer code wires it with this.Load += new System.EventHandler(this.frmBlad_Load). The other dialogs in the same cleanup are getting handler names that match their class, so I'm renaming this one to frmError_Load. That is probably the form's current name, though I should confirm the class declaration. The rename has to happen in both places, the method and the designer's subscription, or the build breaks. I should also grep the project for any other reference to frmBlad_Load. In the Load body, ex_blad.StackTrace is already a string, so calling .ToString() on it adds nothing. The null check just before it stays, so dropping the call changes nothing at runtime.

In butWyslij_Click the variable kontakt actually holds the product name and version, not a contact. I'll declare and initialise it in one statement and call it program. I'll also shorten System.Windows.Forms.Application to Application, which assumes the file already imports System.Windows.Forms. Otherwise the class would not compile against Form, and the namespace is probably imported already. The email subject still reads "Błąd programu " followed by name and version, and the body still joins txtopis and txtszczeg. A check should show the dialog still loads and fills txtszczeg with the separator and stack trace, and that the subject line is unchanged.